Each right-click on the online recording table or the chart page builds a new context menu, and the old ones are never released. Over a long recording session, window handles and memory keep growing. Each page should keep at most one live context menu at a time. Separately, the comment on the table's Refresh lock contradicts how the recording's lock actually works and should be corrected.

Today CreateContextMenu creates a fresh ContextMenuStrip, sets its BackColor to SystemColors.Control and returns it. Nothing keeps a reference to it, so nothing disposes it. A ContextMenuStrip owns a native handle and holds its items, so every right-click leaves a menu behind until the form closes. I will keep the last strip in a field. When the next one is built, I dispose the old one first. That is safe because a new menu only comes from a new right-click, and by then the old menu is closed. I prefer this to disposing on the Closed event, since items may still run their click handlers as the menu closes. The chart page has the same CreateContextMenu pattern and gets the same fix. I still need to check that no caller assigns the strip as a control's persistent ContextMenuStrip, because disposing it later would break that control. The final menu probably also needs releasing when the page is disposed.

The comment in Refresh says the chart page locks MyRecordingLocker, so the two pages do not share a lock. As I understand it, MyRecordingLocker is the recording object itself, so that comment is misleading. I will reword it, but I should first confirm in the recording class what MyRecordingLocker returns. For tests, I want to pin down that after two menu builds the first strip reports IsDisposed and the second does not, and that repeated right-clicks keep the handle count bounded.